Metadata lookups mix up document types. Documents that share a secondary type but have a different primary type are returned together. Metadata whose names belong to another entity are also processed as if they were this entity's, which can end in a fatal error. Lookups should return only metadata matching both the full type and the entity.

When the service loads a MetaDocumentCollection for a type, the PredicateExpression filters only on MetaDocumentFields.SecondaryType. Any document with the same secondary type under another primary type is loaded too, together with its prefetched MetaDatas and MetaDataItems. The fix is to also AND on PrimaryType equal to type.PrimaryType, so the pair identifies the document. Filtering afterwards in memory would work, but it would still fetch and prefetch rows that are then thrown away.

Further down, a loop over the metadata collection splits each Name on '_' and throws SollalorSystemExcpetion(FATAL) when there are more than two parts. It never checks that the first segment is the current entity, so metadata belonging to other entities is processed and can reach that throw. I'll skip entries whose names[0] differs from ent.Name.

Tests should pin down three things. Two documents with the same secondary type and different primary types must come back separately. Foreign-prefixed names must be ignored. A name with more than two segments that does start with ent.Name must still throw.